When the firmware update status visibility converter is used in reversed mode, it hides the element for every status. The OutDated, OutDatedWithRampFailures, UnableToUpdateForUnknownReason and VersionConflict statuses should instead show the element when reversed, so that content meant for devices needing attention actually appears. Non-reversed behaviour should stay as it is.

Right now the switch on FirmwareUpdateStatus guards each of the four attention statuses with `when !IsReversed`. A reversed converter therefore never enters those cases. Every status falls past the switch to the code after it, which, by its own comment, makes other statuses visible normally and so hides them when reversed. The result is that reversed mode hides everything, which defeats the point of reversing. The comment on the guards describes this outcome, so it is intended by the code but wrong for what the view needs.

I'll drop the guards so the four statuses always reach their case. Inside that case, the converter returns Visible when IsReversed is set, and otherwise keeps the existing UseHidden choice between Hidden and Collapsed. I could instead add separate reversed branches or special-case these statuses in the fall-through. That would repeat the status list, though, whereas one case with the reversal decided inside keeps the list in a single place. UseHidden only matters when the result is hidden, so ignoring it on the visible path is fine. The code after the switch probably still needs a look to confirm its reversed result for all remaining statuses and for values that are not a FirmwareUpdateStatus.

Tests should pin down three things. Each of the four statuses with IsReversed gives Visible. Without IsReversed they give Hidden or Collapsed depending on UseHidden. A different status with IsReversed still comes out hidden.